The NPC combat code holds its freshly spawned weapons in a local named `a`. This happens both when an NPC drops its left-hand weapon as a throw-away pickup and when it equips a new weapon. The one-letter name makes those spawn paths harder to read and review than they should be. One of the `Instantiate` calls also carries a redundant `as GameObject` cast. Alongside similar naming cleanups elsewhere in the NPC and tower code, these spots should read clearly, and spawning, reparenting and component lookup must behave exactly as they do now.

There are two places in `NPCCombatAI` where a `GameObject` local called `a` is declared and then assigned. In the drop path it comes from either `MyFastSpawn.Instance.SpawnObject(...).gameObject` or `Instantiate(wpnLeft.weaponThrowAwayPrefab, ...)`, with an early return if neither prefab is set. It is then queried for `PlayerWeapon` so `spawn(ammoToLeave, timeActiveAfterDrop)` can be called. In the equip path the same pattern picks between `weaponFastPrefab` and `weaponPrefab`. The result is reparented under `weaponParent` with identity local rotation, zero local position and unit scale, then searched with `GetComponentInChildren<EnemyWeapon>()`. Nothing is broken. The name `a` simply says nothing about what it holds.

I'll rename both locals to `weaponObject`. Each one is scoped to its own method, so reusing the same name is fine and keeps the two paths parallel. I also want to drop the `as GameObject` inside `Instantiate(weaponPrefab as GameObject)`. The result is already cast with `(GameObject)`, so the inner cast adds noise. I'm assuming `weaponPrefab` is declared as a `GameObject`, which would make the inner `as` a no-op, but I should confirm the field's type before removing it. If it were a plain `Object`, a different overload is chosen, but the outer cast still applies.

This is a pure rename, so I need to catch every use in each method: the assignment in each branch, the `GetComponent<PlayerWeapon>` call, the `transform` access and the `GetComponentInChildren<EnemyWeapon>` call. A missed one is a compile error, so the compiler will guard against that. The comment explaining why `weaponPrefab` is instantiated without a position stays as it is. The early-return branches are untouched.

There is no behavioural change to test. A quick play check that NPCs still equip weapons correctly parented, and still drop pickups with ammo, is enough. The matching cleanups elsewhere follow the same intent. These are `currentLeadFactor` in `TowerController` with the same cast removal, `spawnedTransform` in `NPCSpawnObject`, and `cutoff` in `NPCDeath`.